The bend navigator tooltip test for Test_C84314 moves the mouse to a point that uses only the horizontal position of column 4, so the pointer does not land on a navigator cell. The test should hover over the column 4 cell so the "-90" tooltip appears reliably.

Right now the test takes the "4" element in the expanded bend navigator, gets its clickable point, and keeps only the X value. It then builds a new Point from that X, which leaves Y at zero. Y zero is probably the top edge of the screen, far from the navigator. The mouse ends up at the right horizontal position but on whatever sits at that height, not on a column 4 cell. So waiting for the "-90" tooltip depends on luck, and the test can fail or pass for the wrong reason.

The fix is to pass the whole clickable point to Utils.MouseMove. That puts the pointer on the column 4 header itself. I could keep the X and compute a row offset instead, but nothing in the code suggests a particular row, and the header point is enough to trigger the tooltip. The tooltip lookup, the dump and the comparison against toolTip.txt stay as they are. If the tooltip text from hovering the header differs from the stored baseline, that file still needs a look.